When a second copy of the program starts, or registration fails to initialize, the program is meant to quit straight away. It does not, because the main window's closing handler vetoes the exit. The process should end in both cases instead of staying alive half-loaded.

In frmMain's Load, both early-out paths call Application.Exit and then Exit Sub. Application.Exit raises Closing on the open forms, and frmMain_Closing cancels that event. So the exit is refused, and the process keeps running with a form whose Load stopped partway.

I could add a flag that lets frmMain_Closing allow the close, but that touches the closing handler and its other callers. Application.ExitThread ends the message loop without raising Closing, so nothing vetoes it. It also does not stop the current method, so each Exit Sub still has to follow it, and I'll update the comment to say so. I still need to confirm how ExitThread behaves when it is called during Load, before or as the message loop starts from Main. A test should pin down that, when registration fails to initialize, Load returns without loading anything else and the form's Closing handler never runs.